The serializer code for relationships in the class designer uses local variable names that say the wrong thing. In the ManyToManyRelation serializer, the relationship being read or written is called `other`. A serializer looked up for the source element is called `thisSerializer`. Similar oddities appear in sibling serializers, such as a relationship called `targetElement`. These names make the moniker and attribute code hard to follow and easy to misread when debugging. I want them renamed to say what they hold, consistently across the relationship serializers. Saved model files and runtime behaviour must not change.

In `ReadPropertiesFromAttributes` and `WritePropertiesAsAttributes` for ManyToManyRelation, the incoming `ModelElement element` is cast with `as ManyToManyRelation` and stored in a local called `other`. That local is then used for every property: source and target query, relation key, lazy load, custom where, relation type, order by, where, custom property, and the serialization flags. "Other" suggests a second, unrelated instance, such as a comparison partner, when it is actually the very relationship being serialized. In the moniker key code, the else branch fetches the serializer for `sourceElement.GetDomainClass().Id`, calls `GetMonikerQualifier` on `sourceElement`, and builds the key as "{0}/{1}" from that qualifier and the moniker string. Yet the serializer is named `thisSerializer`, which hides that it belongs to the source end.

The cause is naming only. Nothing about the logic is wrong. My goal is that someone reading the moniker code can see which end of the relationship each value comes from. That matters most where source and target qualifiers are compared or combined.

For the relationship local I'm choosing `relInstance` over something like `manyToManyRelation` or `relationship`. I want one name shared by every relationship serializer. The ManyToOne serializer currently calls the same cast result `targetElement`, which is actively misleading next to code that also deals with a relationship's target element. Renaming both to `relInstance` makes the read and write methods line up across classes. Reusing `element` is not an option because that is already the parameter. For the serializer I'm using `sourceSerializer`, which matches how the sibling file names the source-side serializer in its moniker-shortening code.

The same pass covers the other serializers in this family:
- `oldQualifier` and `newQualifier` become `targetQualifier` and `sourceQualifier`, since they are taken from the target and source elements.
- `monikerQualifier`, which actually holds the result of `CalculateQualifiedName`, becomes `qualifiedName`.
- `quantifiedMoniker` is a misspelling and becomes `qualifiedMoniker`.
- `modelRootClass`, looked up from `ModelElementWithAccess.DomainClassId`, becomes `baseClassInfo`.

Other relationship serializers probably have the same pattern and still need a look.

The edge cases are about C# scoping rather than runtime. A new local name must not clash with anything already declared in the method or in an enclosing block, because C# rejects a nested local that shadows an outer one. So I need to confirm that no method here already declares `relInstance` or `sourceSerializer`. The change must also leave every string literal alone: the XML attribute names such as "sourceQuery" and "targetRelationKey", the `MonikerAttributeName` usage, and the assert message texts. Only identifiers change, so the XML that is read and written stays byte-for-byte the same. Every use of each renamed local has to be updated; a missed one would fail to compile rather than misbehave quietly.

For verification, a successful build is the main check. A round-trip test is still worth pinning down. It should load a model that holds a ManyToManyRelation with non-default values for every attribute, including the QueryType and bool fields and non-empty strings, save it, and assert that the output matches the input. A second test should cover references whose source and target share a qualifier and ones that don't. That confirms moniker keys and shortened names come out exactly as before, including the empty-qualifier case where the key begins with "/".